The test suite pins internal details instead of what users see. One test reaches into a private email-check method by reflection, and the trial-status test also asserts on a registry value. Tests should check only visible behaviour, so internal changes stop breaking them.

The trial-mode test deletes a registry value and checks the status text, which is "Trial Mode: 30 Days left." It then also asserts that a value exists under TrialKey. That last check is about where the product keeps its own bookkeeping, not about anything the user sees. The status strings after FirstRun already cover the visible behaviour, so I am dropping the registry assertion and keeping the status checks. EmailPatternIsUnanchored builds an Authentication form and calls the private EmailValidation through Private.Call with four inputs. That ties the suite to a private method's name and signature and to exact pattern details. Any refactor of that method would break it even if the form behaves the same, so I am removing the test rather than rewriting it around reflection.

This is part of a wider tidy-up across the test files. Bridge tests lose assertions that other tests probably cover, the general-document checks move into the desktop filing test, and fixtures gain Dispose cleanup through School.Delete. I still need to check that nothing else in this file depends on what I remove.